Repeated calls that start the random-walk NPC check keep adding new timers, so CreateRandomWalkNpc can fire more often than the configured CheckTime intends. Each call should replace any earlier pending timer, so only one random-walk timer is ever active.

The method already tries to guard against stacking. It unschedules randomWalkNpcTimerId when that id is non-negative and then resets it to -1. But the id returned by TimerHelper.Ins.Schedule is never stored, so the field stays -1, the guard never runs, and every call leaves another timer behind. The fix is to keep the handle. I am switching to the static TimerHelper.CallLater and ClearTimer pair, which returns an id I can store, casting it to int to fit the existing field. CallLater takes milliseconds, so CheckTime becomes CheckTime * 1000. I still need to confirm that the zero argument gives the repeat behaviour we want.

The static TimerHelper only advances when something ticks it, so DataManager.Update must call TimerHelper.Update every frame, before its _isInit early return. Otherwise the timers would never fire before init. The existing early return when GetRandomWalkNpcInfo gives nothing still applies, and it now runs after any old timer has been cleared. A test should call the method twice and check that CreateRandomWalkNpc runs once per CheckTime interval, not twice.